The roulette game scripts each talk to the network layer and the state machine through their own differently named entry points. The same job ends up with different names from game to game: scheduling the reconnect check, reconnecting, sending the back-to-lobby request, and reading or switching the current game state. The roulette result sound also goes through a general audio-key lookup instead of the casino roulette sound set. This roulette game should use the shared network and state-machine calls that the other game roots are moving to, and it should play its result sounds from the roulette sound set. Behaviour should stay the same.

Today, when ProcessNeedRevertGame finds an out-of-window sequence, it logs the error, sets LogicSeq to -1, calls NetConnectManager.SetReconnectTime with realtimeSinceStartup plus 2 seconds, and then calls NetConnectManager.Reconnect. This happens in both branches. Leaving the room goes through NetConnectManager.SendBackLobby. ProcessLeaveGame compares GameStateManager.GetCurGameState against "CStateGame" and switches with GameSwitchState. Other game roots are moving the same patterns onto NetWorkManager and StateMachine. For example, the Game13 and UIGame6Root code now calls NetWorkManager.SetLastSendHeartBeatTime, Reconnect and Send, plus StateMachine.GetCurrentStateName and ChangeState. So I will point this file at the same calls rather than keep a per-game wrapper alive.

The mapping is one-to-one. The reconnect delay keeps its 2 second offset and goes into SetLastSendHeartBeatTime, as the sibling files do. The back-lobby payload goes through NetWorkManager.Send with the same false flag. The state check keeps the "CStateGame" string and switches to "CStateHome" with false. One thing I should confirm is that Send with false behaves like the old SendBackLobby for a back-lobby command, for instance that nothing back-lobby-specific was attached. I also still need to look at whether the renamed heartbeat time drives the same check that the old reconnect time did.

For the result sound, the index cbri is built from cbra plus the ball number, where a ball of 0 counts as 50, minus 1. Right now that index is cast to AudioKey and passed to GetAudioClip. I will cast it to SFXRoulette and call GetCasinoRouletteSFX instead. The offsets in that enum need checking so that ball 0 and the highest ball still land on the right clips. A test should drive both revert branches, check that LogicSeq goes to -1 and that the heartbeat time is set 2 seconds ahead, confirm the back-lobby message still goes out, and map a few ball values, including 0, to the expected roulette clips.